The AI director's freight check still uses the old resource names. LooseCargo and Food no longer line up with the economy's freight types, so AI companies can misjudge which projects need freight reserves. Freight classification should follow the current set: products, coal, steel, oil and goods.

IsFreightResource currently returns true for LooseCargo, Coal, Steel, Oil and Food. GetProjectBuildReserve calls it to decide whether a project requires freight. The resource names have moved on in related code, which now uses Passengers instead of Local in FreightScore and AiPersonality.ContractAgent instead of the old personality enum. The freight set needs to match that naming too, so LooseCargo becomes Products and Food becomes Goods. Coal, Steel and Oil stay as they are.

I'm keeping the explicit whitelist rather than changing it to "anything except Passengers", the rule FreightScore uses. A whitelist keeps any future non-freight resource out by default. I should still check the ResourceType enum for other freight-like members, and check that nothing else still refers to the old names. A test should assert that each of the five resources counts as freight and that Passengers does not.